In this preferences control, the colour edit stored as the line-colour field is actually the "Background color" edit, and the one stored as the background-colour field is the "Line color" edit. A comment is needed just to warn readers. I want each field to hold the edit its name describes, so the code can be read and maintained safely. The preferences page itself must look and behave exactly as it does now.

Right now OnEditCreate builds mEditLineColor first. It seeds it with mBackgroundColor, wires it to SetBackground and labels it "Background color". mEditBackgroundColor comes next, seeded with mLineColor, wired to SetLineColor and labelled "Line color". Each edit's label and handler agree, so users see correct behaviour. Only the field names are swapped, which is why the comment is there. OnEditDisposed unsubscribes SetLineColor from mEditBackgroundColor and nulls that field. That is correct only because of the swap, and it reads as wrong.

I will swap the field assignments rather than rename the fields. The names already describe the intent, and renaming would just move the confusion around. mEditBackgroundColor gets the background colour, SetBackground and the "Background color" label, and is still added to tabs first. mEditLineColor gets the line colour, SetLineColor and "Line color", and is added second. The tab order, labels and initial colours stay as they are today. The apology comment goes away.

OnEditDisposed has to follow the swap. It now unsubscribes SetLineColor from mEditLineColor and nulls mEditLineColor. Otherwise it would try to remove a handler that field no longer carries, and the line-colour edit would stay subscribed.

A test should check three things:
- The two tabs appear in order "Background color" then "Line color".
- Each tab starts with the matching colour.
- Changing each one calls the right setter.

After dispose, changing the line edit must no longer call SetLineColor.